The hotel search fragment's OnResume waits for the hotel settings to load before it calls base.OnResume. Android needs base.OnResume called synchronously when OnResume runs. The fragment should meet that requirement, and the form-params update handler should still see loaded settings.

Right now OnResume is async void. It awaits HotelStartSettingsStore.Instance.GetSetingsAsync() first, and only after that calls base.OnResume, subscribes ViewModelOnFormParamsUpdated and calls AfterPropertyChangedEventSet. Android does not wait for the await, so base.OnResume runs late, outside the lifecycle call, and Android expects the super call during OnResume itself. There is also a problem if the fragment pauses while the load is still running. OnPause then runs before the subscription exists, and the handler is attached afterward to a paused fragment.

I'll call base.OnResume and attach the handler before the await. Then I'll await the load, and only after that raise the update with ViewModel?.AfterPropertyChangedEventSet(). That keeps the handler reading loaded settings. Because the call now sits after the await, outside the ViewModel != null block, it has to be null-conditional. The cruise, flight, car and package fragments need the same reordering. A test should check three things: base.OnResume runs synchronously, the update is raised only after the load completes, and a pause during the load leaves the handler unsubscribed.